Across the game scripts, spawn code still casts the result of Instantiate back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. This is leftover from older Unity APIs. In the Dozd boss shooter it clutters the obstacle and key/item spawning, and similar casts appear in the other boss shooter, the environment generator, the game setup and the menus. The goal is to remove these redundant casts so the code reads cleanly. Spawning behaviour should not change at all.

In BossShooterDozd, three places cast the Instantiate result with "as GameObject": Partab spawns a random ObsLoc2 obstacle into tmp2, Lagad spawns a random ObsLoc1 obstacle into tmp, and PartabKey spawns either Key or Item into tmp, depending on gp.Instance.KeyCount versus currentKey. The results go into obsGen or get GetComponent calls afterwards. Current Unity has a generic Instantiate overload that returns the same type as the original passed in. So if ObsLoc1, ObsLoc2, Key and Item are declared as GameObject (probably, since tmp and tmp2 are assigned without conversion once the cast is gone), the cast does nothing.

My approach is to drop the casts and keep everything else as it is. I am not wrapping Instantiate in a helper or changing the field types. A behavioural difference is worth checking: "as" would quietly give null on a type mismatch, and a hard cast would throw, but neither can happen when the generic overload already returns GameObject. If any of those fields turn out to be declared as Object, the code will stop compiling, and that is the thing to confirm. The gravity comment in Partab and the AddForceKey comment in PartabKey stay.

The same cleanup belongs in BossShooter, gp, mainEventsStart and EnvironmentGenerator. The redundant "as Button" locals in GridView can go too, with the button indexed directly. There is no new logic here, so the real test is a clean compile plus a quick play-through. Obstacles should still spawn at Location1 and Location2, and PartabKey should still pick Key or Item on the same condition.